The HeatMap X-axis component forwards its changed properties to the parent chart by casting `PropertyChanges` to `Dictionary<string, object>` each time it touches it. The casts add noise and hide type mistakes. The code should read cleanly without the casts and behave exactly as it does today.

In `OnParametersSetAsync`, the X axis records changes to "XOpposedPosition", "XIsInversed" and "XLabels" through `NotifyPropertyChanges`. If the component is rendered and `PropertyChanges` has entries, it awaits `parent?.PropertyChange` and then clears the collection. It casts `PropertyChanges` to `Dictionary<string, object>` three separate times to do this. `PropertyChange` takes that dictionary type. If `PropertyChanges` is already declared as `Dictionary<string, object>`, which the sibling edits probably rely on, the casts only repeat the type. If it were declared more loosely, a cast would hide a mismatch until run time. I still need to check the declared type before I drop the casts.

I would rather use the property directly than add a typed local copy, because the Y axis and the main HeatMap component need the same cleanup. Those components also carry small leftovers: a redundant `? true : false`, a needless `(int)` cast, and a rotation value that is only copied into another variable. Behaviour must not change. A test should confirm that changing `Labels` or `IsInversed` after the first render reaches the parent with the "XLabels" and "XIsInversed" keys, and that `PropertyChanges` is empty afterwards. Nothing should be forwarded before `IsRendered` is set.